There is no test that checks how a moved map item treats occupied ground. We need one that shows a map item can be moved onto a free spot, and that a second item cannot be moved on top of it, so overlapping placements cannot regress unnoticed.

The existing tests in this class use StartedGame with the fake server, and at least one checks that the server took a named message such as startMapItemUpgrade. Nothing exercises moving an item. I want one test that covers both halves of the rule. In the first half the headquarters moves to (30, 12), its Coords update to that spot, and the server takes "moveMapItem". In the second half a woodGenerator is bought through BuyTool.Create and OnAccepted, then moved to the same (30, 12), and its Coords must not end up equal to that occupied spot.

Before moving anything I also assert that MapModel.TryGetNearestFreeRect finds a free 4-sized rect near Vector2.zero. That makes sure the map has free space at all, so the check is probably a sanity guard, and a failure there points at the map setup rather than at move logic. I check only that the generator is not placed at (30, 12). I do not pin where it ends up, because whether the move is rejected or snapped elsewhere is a detail of the move code that I still need to look at.